When an NF-e is built for a foreign recipient, the foreign-recipient branch is never entered. That branch is meant to load the invoice's person and fill in the foreign destination data. Foreign customers therefore don't get their recipient block filled in correctly. The branch should run whenever the invoice has a linked person who has a foreign ID, and it should not fail when the recipient CPF/CNPJ is empty.

The current else-if tests `pessoa != null && pessoa.pes_idestrangeiro != null` before `pessoa` is loaded. The load only happens inside that branch, through `pessoaRepository.Buscar` on `notaFiscal.pes_id`. Probably `pessoa` is still null at that point, so the foreign-recipient path never runs. The `pj` lookup inside also uses `pessoa.pes_id`, which ties it to the same variable for no reason.

I'll make the branch depend on `notaFiscal.pes_id != null`, which is known up front. The `pj` lookup will use `notaFiscal.pes_id` directly. The foreign-ID check moves to the inner guard, after the person is loaded, so it reads `pessoa != null && pessoa.pes_idestrangeiro != null`. Entering on any `pes_id` now means invoices with a domestic person also reach this branch. They must skip the foreign destination, and the inner guard handles that. Whatever should happen for them otherwise still needs a look. Separately, the "CONSUMIDOR FINAL" fallback calls `ntf_cnpjcpfdest.Length`, which throws when the field is null. That is likely for a foreigner who has no CPF, so I'll use a null-conditional. Tests should cover three cases. A foreign person with a null `ntf_cnpjcpfdest` should produce a foreign `dest` without an exception. A non-foreign person should not get the foreign dest. A null `pes_id` should skip the branch.